The update downloader's naming is misleading. The parameter that sets where the "Updates" folder is created is called `dataPath`, which suggests Unity's data folder. The progress value is held in a variable called `uploadProgress` though it tracks download progress. Rename both so the code reads correctly, without changing behaviour.

`DownloadNewVersion` takes a folder argument named `dataPath`, logs it under that label, and combines it with "Updates" to create the download target. The name suggests Unity's `Application.dataPath`, but the argument is really the base folder the update should live under, probably the application's install folder. I'm renaming it to `applicationFolder` and updating the warning log to match, so anyone reading logs or code knows which folder is meant. I'll check what the caller actually passes so the new name is accurate. Callers pass the argument by position, so they need no edit.

In the download loop, `web.downloadProgress` is copied into a local called `uploadProgress` before going to `SetDownloadProgress`. Renaming the local would work, but it is used only once, so passing `web.downloadProgress` directly is simpler and removes the wrong word entirely. Nothing else changes. A test only needs to confirm that the Updates folder still lands under the given folder and that progress still reaches the download canvas.